The settings-screen tests for a run (map size, enemy count, and the easy mode unlocked by watching an ad) each build their own minimal scene by hand. That scene differs from the real game scene: the player has no joystick or experience bar, its base health stat is left at zero, and the settings panel is wired differently. The tests can pass against a scene the game never has. They should run against the same scene the game uses. A test should also fail whenever any script throws while it runs, not only when an assertion fails.

Today the test class calls `Scene.Reset()` in its constructor. Inside `Engine.LoadScene` it assembles the pieces with `Scene.Add` and `Scene.Make`: a bare player, a `UIManager`, an inactive ad object with a tips text, and a `MapSettings` with its texts, a `RandomWorld` and the easy-mode button. Script errors go unchecked. Since `Scene.Player()` never sets `inherent[0]`, `BonusHP` reads it as the raw bonus.

The game scene now has one shared description, `GameScene`, which the start program also uses to build and run the game. I want these tests on that same description, so a scene change can't leave them passing against something the game never builds. The fresh engine, data folder and empty ad SDK move into a `SceneTest` base constructor. Its `Dispose` asserts that `Engine.Errors` is empty, which catches exceptions thrown inside Awake, Start or Update. I could have kept a static helper and asserted errors by hand in each test, but that is easy to forget. The canvas is built first because `GameScene.Player` hangs the joystick and experience strip on it. The ad prompt and settings panel come from `GameScene.AdPrompt` and `GameScene.Settings`, which probably wire the same fields the old code set by hand. I still need to check that against the facts that read `settings` and `ad`.

The one behavioural effect is on health. `GameScene.Player` sets `inherent[0]` to 100, so `BonusHP` has to subtract that base, or every easy-mode check reads 100 high. The baseline comes from the scene builder, so if the player's base HP ever changes, this offset must change with it. The existing facts should keep pinning the same outcomes: the bonus health and revive counts for the chosen mode, and the mode image switching between `pig` and `hell`. They now also implicitly require that no script throws.